Posting a sales invoice or credit note with line items does not work: the call fails while adding the lines, so the customer's balance never changes. Both sales posting paths should add every line to the invoice and post it, with no error dialog.

In both sales invoice posting paths, the loop over the queued items asks SDOHelper.Add(inv.Items) for a new line and casts it to InvoiceItem. Inside namespace SDOv17 that name probably binds to our own InvoiceItem class, the one the loop variable uses. It does not bind to the Sage COM line type. The code compiles, because our class also has Text and SDOHelper.Write takes any object. At run time, though, the COM object is not our wrapper, so the cast probably throws and the posting never happens.

I will qualify the new line's type as SageDataObject170.InvoiceItem in both places. The loop variable stays our type. A using alias, or renaming our class, would touch much more code than this fix needs. Tests should cover these cases. A two-line sales invoice of 100+20 and 50+10 should raise the customer balance to 180 and leave the item collection empty. An invoice followed by a credit note should leave 60. Posting with an unknown account should still fail with the SDOv17 dialog.